Several methods across the UI rules utilities and expression converters compute a value, store it in a single-use local such as hashSet, result or value, and then return that local on the next line. This adds noise when reading the code. Return these values directly, keeping behaviour exactly the same.

In this file three methods end the same way. Two of them build a dependencies sequence, optionally union in a MemberIdentifier for the postfix, and then assign dependencies.ToHashSet() to a local named hashSet before returning it. The third assigns expr.Reduce(this, new State()) to a hashSet local inside a try block. Its finally block restores the lambda parameters pushed onto LambdaParameters. The local is never read for anything except the return. Removing it is purely cosmetic. The try/finally still runs Reduce before the finally executes, so parameter cleanup and any exceptions behave exactly as before.

The same pattern appears in the converter, evaluator, scope-building and type-converter files, so I am cleaning them all up together. I am not restructuring anything further, such as the dictionary in the type converter that is rebuilt on every call, because this is meant to be a no-op refactor. No new test is needed. The existing tests for dependency collection and expression reduction should keep passing unchanged.